The connection service base class no longer matches the shared connection, diagnostics and return-code vocabulary that the rest of the library is moving to. Its state and type values, log levels and failure codes use older names. Closing an open proxy uses a plain Close that does not go through the Mono-compatible close path the other connection classes are adopting. The base class and its derived services should build and behave the same against the updated shared definitions, reporting the same connect, disconnect and failure states. This keeps status reporting and diagnostics consistent across every service connection.

The base class tracks two things: `m_WcfConnectionType`, which starts as `Undefined`, and `m_WcfConnectionStatus`, which starts as `Disconnected`. `Connect()` waits up to 15 seconds on `m_ConnectEvent` and reports `ConnectionFailed` if that wait runs out. The test-connection thread reports `Closed` when it handles a Disconnect event. It reports `ConnectionFailed` when `m_Connect` does not succeed. `m_AutoConnection` tries the connection types in turn and locks in `HTTP` when the http attempt succeeds. Diagnostics for state changes are sent at `Debug` level, and `m_DiagCreateSvcs` starts from `Error_Device`.

The shared enums now use a different set of names. The types are `Auto`, `Http` and `NetTcp`. The statuses include `NotConnected`, `UnableToConnect` and `Connected`. The return code for failure is `ReturnCodes.enumRetCodes.Failure`. The derived services are already being moved to these names: the notifier service compares against `NetTcp`/`Http`, the config-file service checks `Connected`, and the clip-create service uses `Failure`. The base class has to follow, or none of them build. As far as I can tell, the old `Debug` message type does not fit the diagnostics vocabulary the derived classes now use, which is probably why they move to `Info`. I do the same here rather than invent a mapping.

The mapping takes some care. `Undefined` becomes `Auto`, which fits how it is used: "no type chosen yet, try each one." `Disconnected` and `Closed` both become `NotConnected`. That means a deliberate disconnect and the initial state now look the same to anyone watching status. The guard that calls `Disconnect()` before reconnecting compares against `NotConnected`, so it still skips the call when there is nothing to tear down. `ConnectionFailed` becomes `UnableToConnect`, both for the timeout in `Connect()` and for the failed attempt in the test thread. It is also the default returned by `v_ConnectNamedPipes`, `m_AutoConnection` and `m_Connect`. The config-file and clip-create services already map their call exceptions to `UnableToConnect` as well. I keep the status strings written through `DP_CONNECTION_STATUS` as plain `ToString()` output. Anything parsing those strings will see the new names, and that consumer probably needs a look.

In `m_ConnectionUpdate`, when the status leaves `Connected` and the proxy is `Opened`, I route the close through `MicrosoftWorkAround.MonoWcfWorkaround.Close(m_ProxyBase)` rather than calling `m_ProxyBase.Close()` directly. The derived files are adding `using MicrosoftWorkAround`, so one helper handles proxy shutdown everywhere and the base class does not differ from them. The surrounding try/catch stays, so a throw during close is still swallowed and the state change still goes through.

I also give `m_DiagSendMsg`'s `_bTrace` a default of `true`. Every existing call passes the flag explicitly, so nothing changes for current callers. New call sites in derived classes can drop it. I leave the message text and the rest of the locking and event flow as they are.

A test should pin down several things. A fresh instance reports `NotConnected` and `Auto`. `Connect()` against an unreachable service ends in `UnableToConnect` once the wait expires. A successful http auto-connection records `Http` and later attempts go straight to `v_ConnectHttp`. After `Disconnect()`, status is `NotConnected` and an opened proxy has been closed through the workaround before `m_DisconnectEvent` is released. It should also check that the named-pipe default returns `UnableToConnect`, so auto-connection falls through to http.